Local variable names across the codebase are misleading or inconsistent. The last ref argument to setUpMod.ReadFile goes by different names at different call sites, including throwAway, even though its value gets logged. They should be renamed to say what they hold, so readers can follow the code without guessing.

At this call site, the string passed as the last ref argument to setUpMod.ReadFile is called throwAway. But it isn't thrown away. Its value is logged right afterwards with fileSupport.Log under "SGEN" as "Num Temps". Elsewhere the same argument is called sModSn. So one output parameter has two names, and each suggests a different meaning. I'm renaming it to sMsg at every ReadFile call site, which is neutral and matches how ReadFile's other outputs are named. That seems better than inventing a precise name, because I haven't confirmed what ReadFile actually writes into it; that still needs a look.

This is a pure rename. The string is still initialised empty, still passed by ref, and the log text and the return on a failed read stay as they are. I need to make sure sMsg doesn't collide with an existing local in the enclosing method. The same cleanup also renames bMatch to bUnique and calibratorY to calibrator elsewhere. Behaviour should be unchanged, so existing tests should simply still pass and the logged output should stay identical.